When BoundingBoxes.cfg was written by a newer GURU2, this version refuses to load it and prints a warning. Saving afterward can still replace that file with this version's contents, which loses the newer data. Such a file should stay untouched.

The loader already notices a BoundingBoxes.cfg from a newer GURU2. It prints "BoundingBoxes.cfg was written by a newer GURU2; not loaded." and returns early. That early return leaves nothing behind to record what happened. The save routine builds its lines, writes to ConfigurationFile plus ".tmp", and probably swaps that over the real file. So a later save can write this version's state over the newer file.

I'll add a private bool, NewerConfigurationFile, that starts false. I set it right before the warning and return in the loader. The save method checks it right after computing the file paths and returns before it builds any lines, so the temp file is never written either. Checking the version again inside save would mean reading the file twice and keeping two copies of the same rule, so a flag set at load is simpler. Nothing ever resets the flag, so saving stays off for the rest of the session. A test should load a config marked as newer, call save, and check that the file is byte-for-byte unchanged and that no .tmp file appears.